When an authorized retention is emailed, the document number is turned into text and parsed back to an integer before building the message body. This roundabout conversion is noisy and can fail at runtime. The number should reach the mail-body builder as it is.

Right now, in the retention branch, the mail body comes from GeneraMensaje.crearMensajeCorreoAsync("07", Convert.ToInt32(numero_.ToString())). The number goes through a string and back. If numero_ is already the type the method expects, which is probably the case, this does nothing useful. It also hides any type mismatch behind a runtime parse that could throw, for example on overflow, instead of letting the compiler catch it. The same pattern appears wherever numero_ is passed to crearMensajeCorreoAsync or to ActualizarStatusSRIAsync, across the retention, shipping-guide, liquidation and credit-note flows. I am making them all pass numero_ directly so the flows stay consistent.

I am not keeping any string conversion. Passing the value straight through lets the compiler check the parameter type. I still need to confirm that numero_ and both method signatures agree in every caller. A test should check that the retention email built with code "07" carries the same document number as before.